A few spots in the Shell code read poorly. Close-detail code has a redundant cast to UIElement. The pixel sampler counts non-black pixels in a variable named `readable`, but what it counts is pixels whose brightest channel exceeds 24, and it reports them as `nonblack_ratio`. Please tidy these up so the names match what they mean. Behaviour and output must not change.

When the detail view closes, the code makes whichever of `collectionLayer` or `body` is current visible again. It casts `collectionLayer` to `UIElement` inside the conditional expression, and probably the compiler can infer the common type without that cast. In the pixel sampler, each pixel is scored by its brightest channel. The score goes into `brightness`, and a counter is incremented when the score exceeds 24. That counter is called `readable`, but the comment and the output field both call it non-black. I'll rename it `nonBlack` so the code and the `nonblack_ratio` key use the same word. The cast removal follows the same pattern used elsewhere in this cleanup.

Neither edit should change behaviour. The threshold stays at strictly greater than 24, the ratio is still rounded to 4 places and the mean to 2, and the returned keys stay the same. The only risk is the cast. If the two operands had no common type, the compiler would fail to build, so a clean build confirms the edit is fine. A test only needs to check the sampler's output on a small bitmap, for example two pixels scoring 30 and 10, which gives a mean of 20 and a ratio of 0.5.